The host setup creates a SoundManager but gives it only a button clip. Its other clips (jump, step, wall, finish, diamond) stay unset, so gameplay that plays those sounds can fail or go silent in the hosted environment. Every sound slot the game uses should hold a usable placeholder clip.

Right now the host creates a "SoundManager" GameObject, adds the SoundManager component, and assigns only `sound.buttonClip` a short silent AudioClip of 4410 samples, mono, at 44100. Any code path that plays a jump, step, wall, finish or diamond sound then reaches a null clip. In this harness that probably means exceptions or missing behaviour once the game gets past the menu. The fix is to give each of those slots a placeholder built the same way as the button one.

I could write one assignment line per field, but I'd rather loop over the names "jump", "step", "wall", "finish", "diamond" and "button" and set the field named name plus "Clip" through `Assets.Set`. That keeps the list in one place, and it also handles fields that probably aren't public, which is why only buttonClip could be set directly. I still need to check that each of those field names really exists on SoundManager and that `Assets.Set` fails loudly on a typo. A test should confirm that all six clip fields are non-null after setup.